Asset bundle reference counts leak in the async load path. If a ResourceNode is destroyed before its async load finishes, or the loaded object isn't a GameObject, the bundle's reference is never recorded or released, so bundles stay loaded. Every completed load must balance its reference.

Right now the LoadObjectAsync callback returns early when `obj` isn't a GameObject, and that return comes before `AddAssetRef(ab.name)`. So any bundle whose asset isn't a GameObject never gets tracked by the node and is never released. The second leak is timing. The callback can fire after the node has been destroyed. By then OnDestroy has probably already released the node's `refAssets`, so nothing will ever drop a ref taken that late. Note also that `AddAssetRef` lowercases the name before using it.

My fix is to record the ref whenever `ab` is non-null, before the GameObject check. Inside `AddAssetRef`, I use Unity's overloaded `this == null` to spot a destroyed node, and in that case I call `ResourceCache.RemoveBundelRef` right away instead of storing the name. I'd rather handle this at the node than try to cancel requests in the helper. On the helper side, `OnAssetLoaded` has to tolerate a null bundle. I also need `AddBundelDepenRef` to run before `allAssetLoadedCall`, so refs exist before a callback might release them. A test should destroy a node mid-load and then check that the bundle's refcount returns to its baseline.